The generator project does not compile, so XMLGen.exe cannot be built and its end-to-end tests cannot run. In this proxy file, the test stamping proxy's completion result refers to a response type that does not resolve from its own namespace. The Konesh cancellation proxy's completion event has no handler delegate. The project should build cleanly without changing what the proxies do.

In the CFDI33FDPruebas namespace, the typed completion arguments for the stamping call return a bare wsTimbradoResponse, both in the Result property's type and in its CType cast. That name is not defined in this namespace, so it does not resolve. I plan to import XMLGenerador.CFDI33FD and XMLGenerador.Produccion. Produccion probably declares a type with the same name, and with both imports a bare name could become ambiguous. So I'll write CFDI33FD.wsTimbradoResponse at both spots. Importing only CFDI33FD would also work, but qualifying the name keeps it fixed even if other names the file uses need Produccion.

In the koneshCancelar namespace, the cancelarCompletedEventArgs class exists, but the cancelarCompletedEventHandler delegate the proxy's event needs is not declared anywhere. I'll add it next to the args class, taking sender As Object and e As cancelarCompletedEventArgs. Other proxies have similar gaps: the WSCancelacionService2, CFDI40FDCancelacionPruebas and CFDI33FDPruebas event args go in their own new files. What a test must pin down is that the whole project compiles and XMLGen.exe runs its jobs through the out-of-process start tests.